Saving a document whose pages sit in one of the engine's own page collections, passed in as if it were the caller's collection, goes wrong when document separation uses only a maximum document size and no callback. The save should work and split the pages into separate outputs, as it does for a collection the caller writes themselves.

The wrapper around a caller's page collection forwards the engine's GetAt straight to m_objUserPageCollection.GetAt and turns a null page into IntPtr.Zero. The engine probably finds the end of the collection by asking for the next index until no page comes back. A caller collection that returns null past the end works with that. The engine's own collection instead throws CIDRSException past the last page, as the existing assertion on pages.GetAt(3) expects. When such a collection is wrapped as a caller's, that exception probably escapes through the callback instead of meaning "no more pages".

I could make the wrapper check the count before each read. But the comment I'm adding states the contract: a page, or nothing past the last one. So I'll catch CIDRSException in the wrapper's GetAt and return IntPtr.Zero. Null still maps to zero, and other exception types still propagate. Calling GetAt(3) on the collection directly must still throw. The test builds three pages in an engine-made collection, sets SetMaxDocumentSize(20) with no callback, saves through a stream factory, and checks the closed streams are "first page\n", "second page\n" and "third page\n" in that order.